Choosing Quit while an edit is unsaved ends the program at once and silently drops the edit. Closing the main window already asks about unsaved changes, and Quit should ask the same question. If the user picks Stay, the window should remain open with the edit still active, so work is not lost by accident.

QuitCommand currently calls desktop.Shutdown() on the classic desktop lifetime. That skips the window's close path, and the close path is where the unsaved-changes prompt is raised. I'll make Quit call desktop.MainWindow?.Close() instead, so it goes through the same guard as closing the window. Closing the main window ends the program, so quitting still works. I'd rather reuse the close path than copy the dirty-check into the command, because then the two paths can't drift apart. The unrelated App and ConnectionImport fixes, which close the stream before deleting the imported file and share the delete-warning helper, go in alongside this.

The test extends the existing Stay scenario in LocalWorkspaceTests. The headless app is already running and won't accept a new lifetime, so I write Application's private _applicationLifetime field by reflection. It gets a ClassicDesktopStyleApplicationLifetime with ShutdownMode.OnExplicitShutdown and MainWindow set to the test window, and I clear the field right after the step. The test should pin down three things: executing QuitCommand shows a single UnsavedChangesDialog, clicking Stay leaves vm.IsEditing true, and the window stays visible. Dispatcher.UIThread.RunJobs runs once, after the lifetime is cleared, before the final asserts.